When the download dialog finds an instrument, the serial number label shows the wrong value. It currently shows the same ID string that goes into the LorbeTro ID box, not the device's serial number. Users rely on that label to know which physical unit they are connected to, so it should show the serial number from the version report.

Today, when an instrument is found, the code parses its version report into strSplitSVR. It then puts strSplitSVR(5) into lblSerialNumber. It also puts the first 15 characters of that same element, trimmed, into cbxLorbeTroID.Text. The ProPlus loop fills the combo box from element 5 too. Its comment even says element 5 is "what lblSerialNumber shows", so the label and the ID box end up showing the same field. The test expects the label to read "P3000001" and the ID to read "LORBETRO-1". Those are different fields, and I take the serial to be element 4.

The fix is to point the label at strSplitSVR(4) and leave the combo box on element 5. I will also reword the loop comment so it calls element 5 the ID instead of tying it to the label. A test should check that the label and the ID box each get their own value. I assume every version report has at least six elements. That holds already, because element 5 is read, so reading element 4 adds no new bounds risk.